The feed mini-game drag views (the feeder, model, item and drag button) have two rewarded-video problems. Their impression analytics always report "Kitchen_11", whatever item is shown, so availability data per item is wrong. A view that is unregistered while an ad request is still pending also keeps listening for the reward result. Impressions should report the real item, and unregistered views should stop reacting to reward results.

In the feeder view, InitStatus logs "Rewarded_Videos_Available_Impression" with a hard-coded "Kitchen_11" label whenever the item is locked and an ad is ready. The click path already logs "Kitchen_" + this.itemName. So impressions and clicks can't be matched per item, and I'll use the same itemName concatenation for impressions. The other drag views have the same literal. When the ad button is clicked, the view adds RewardResultEvent to rewardAdResultSignal and dispatches requestRvSignal. Per the existing comment, that listener is removed only inside RewardResultEvent, and only when the result's key matches the item. OnUnRegister removes the other signal listeners but not this one. If the view goes away before the ad result arrives, or the result is for another key, the handler stays attached and can later run against a torn-down view.

I could track a "pending request" flag instead, but the simplest fix that mirrors the existing cleanup is one more RemoveListener call in OnUnRegister, next to refreshRvSignal. Removing a listener that was never added should be harmless, though I still need to confirm that for this signal implementation. The same pattern exists in the model, item and button views, so they get the same fix, and I'll update the comments so they no longer say the listener can leak. A test should unregister a view after a click but before the result arrives, dispatch a result, and confirm the handler does not run. It should also check that the impression label contains the actual itemName.